The event-provider classes in QuataRel have a `Dispose()` that calls `Finalize()` directly. Some call it through reflection, and comments argue this is fine. C# does not allow a direct call to `Finalize`, and the reflective form is fragile and unclear. I want `Dispose()` on every event provider to reliably unadvise all sinks and release the connection point, without touching the finalizer. Callers who dispose explicitly should get deterministic COM cleanup.

Right now each provider's `Dispose()` calls the finalizer and then `GC.SuppressFinalize(this)`. Most variants do this with `this.Finalize()` or a bare `Finalize()`. Others look `Finalize` up by reflection, either on `typeof(object)` or on `GetType()`. A direct call to `Finalize` is not permitted in C#. The reflective versions depend on how `MethodInfo.Invoke` dispatches, and the `typeof(object)` one is especially hard to reason about. What `Dispose` needs to do is simple. It walks `m_aEventSinkHelpers` under a lock, calls `m_ConnectionPoint.Unadvise` with each sink's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. I'll give each class a private `UnadviseAllSinks()` that does exactly this, typed to its own sink helper, and have `Dispose()` call it before `SuppressFinalize`.

The finalizer bodies probably hold the same cleanup. Whether they should call the new helper too still needs a look, and I'm not changing them here. The `m_ConnectionPoint != null` guard makes a second `Dispose` a no-op and prevents iterating a null sink list. Every generated provider class in the project needs the same edit, including ones in files I'm not touching right now. A test should check four things:
- after `Dispose`, every advised cookie is unadvised;
- the connection point is released once;
- both fields end up null;
- a second `Dispose` does not throw.